The shared infrastructure libraries have been renamed from the DALTATO prefix to SST. This covers the paging base library, the integration DTOs and integration manager, and the authorization action filter. The WorkFlow area controllers, MedicalInquiryRequestController among them, still refer to the old names, so the web project no longer builds against the renamed libraries. Every reference in these controllers needs to point at the SST-named equivalents. Behaviour must not change: the same header data, the same paging results and the same authorization checks on each action.

MedicalInquiryRequestController pulls paging types in through a using of DALTATOArchitectureBase.Paging. Its constructor sets the integration header through DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). Save(ApiMasterRequestsModel) declares its response local with the fully qualified DALTATO.Integration.Dto.WebApiResponse<MasterRequestPostResponseModel>. Index, MedicalInquiryRequest_Read, both Save overloads, Delete and Cancel each carry the DALTATOAuthorizationActionFilterBefore attribute. All of these names now resolve to nothing, because the libraries behind them are exposed under the SST prefix.

The fix is a straight rename at each reference: SSTArchitectureBase.Paging, SST.Integration.Dto.HeaderData, SST.Integration.Dto.WebApiResponse, and SSTAuthorizationActionFilterBefore. I could add a using for SST.Integration.Dto and drop the qualifiers, or declare a namespace alias. I'd rather keep the fully qualified forms the file already uses. That keeps the edit mechanical and easy to review across the many controllers that change the same way. An alias would leave the old brand name visible in code. It also wouldn't help with the attribute, which is a type name rather than a namespace.

I also need to keep the method bodies exactly as they are. The constructor must still pass RequestTypeInt. The authorization attribute must stay on every action that has it today, with Index first, then Read, both Saves, Delete and Cancel. Cancel's inline CheckAuthorization(15185) stays as it is. Dropping an attribute during the rename would quietly weaken access checks, so I'll count them before and after.

The same rename is needed in the sibling WorkFlow controllers. These include SocialCareRequestController and the hire-candidate and resignation signature controllers. In the resignation one, a constructor parameter is typed DALTATO.Integration.IntegrationManager, and it uses a plain using of DALTATO.Integration.Dto. The remaining controllers and views still need a search for any leftover DALTATO string. That includes other areas, shared base controllers, and probably filter registrations or web.config namespace entries. I can't assume the search has come back clean until it actually has.

There is no new logic here, so the main test is a clean build with no DALTATO references left. Beyond that, a quick smoke pass on the medical inquiry pages is worth doing: index load, grid read, add/edit save, delete and cancel. Those confirm that the SST authorization filter still guards each action and that the integration header carries the medical inquiry request type.